Round comic shapes are built from about twice as many segments as they should be. Outline circles end up with roughly double the expected sector count, and one fill path draws an extra wedge past its intended end. The result is wasted vertices and overlapping geometry. The segment count should match the documented behaviour: a full 50×50 ring with a segment length of 25 should come out as 12 sectors of 30 degrees. The fill should cover exactly the arc it is meant to.

Both outline routines estimate the ellipse perimeter with Ramanujan's approximation, π·[3(a+b) − √((3a+b)(a+3b))], taking a and b from outer.size. The code multiplies that by an extra 2.0f. The comment beside it says radii 50 and 50 should give about 314, which is π·100. The current expression gives about 628. That doubled value then drives the sector count: it is scaled by arcAngle/360 in one routine and divided by pixelDensity in the other. So both routines make twice as many sectors as the comment's example of 12 sectors of 30 degrees. The fix is to drop the stray factor rather than halve segmentLength or the result later. The formula already is the perimeter, and fixing it at the source keeps both routines and the comment in step. I need to change both copies, because the routines compute the value independently.

Separately, the fill routine ends with a repeated step: it advances drawStart and stepAngle by sectorAngle and calls SubdivideFill one more time than the step before it. That pushes the fill one sectorAngle past where it should end, so the extra wedge probably overlaps the first. Removing the duplicated final step leaves the sector before it as the last one drawn.

The "always at least one sector" guard and the arcAngle and pixelDensity handling stay as they are. Small shapes now yield fewer sectors, so the minimum-one guard matters more. A test should check that a full 50×50 ring with segmentLength 25 gives 12 sectors. It should also check that the fill's final stepAngle lands on the intended end angle.